The end-to-end run test drives a course through distance, coins, jumping, ducking and the result screen. It never checks that picking up the magnet on the lane starts the Magnetism power-up or that the HUD shows it. Add coverage so a broken magnet pickup or HUD indicator fails the test.

The test currently plays the course with scripted commands. After checking that distance changed and currency is above zero, it swipes up and checks `Runner.InAirState`, then waits 1 and swipes down for `Runner.InDuckState`. Then it waits 14 before asserting that `MissionResultUI` is open and that stars were earned. No step looks at power-ups, so the magnet on that lane is collected without any check. I'll insert a 2.5-second wait after the currency assertion so the runner reaches the magnet. Then I assert that `hPowerupsMainControllerCS.isPowerupActive(PowerUps.Magnetism)` is true and that the prop manager's `magnetShadow` is active, which covers both game state and HUD.

The added wait pushes every later step later, so the final wait before the result screen drops from 14 to 12. Without that, the course could already be finished and the result screen's gold count-up further along than the later asserts expect. The jump and duck now also happen later in the run. Whether they still land on open track rather than an obstacle probably needs a run to confirm.